After buying a new tower, the apartment floors built in the previous tower carry over. The new tower should start with no floors. Its first upgrade should place a single floor at the base position, as it did in the first tower. Right now the old floor count leaks into the new tower, so its visuals and floor positions come out wrong.

When a new tower is bought, the reset loop in DataContainer zeroes each building's lvl and masterlvl, resets incomeMLvlMultiplier to 1 and restores productionTime. It does not touch numberOfFloorsInOneTower[i]. Any floors counted in the old tower therefore survive into the new one. That probably makes the next upgrade stack a floor above where the ghost floors used to be, or keep stale Floor objects around. The natural fix is to clear numberOfFloorsInOneTower[i] inside that same per-building loop, next to lvl. I prefer this to patching the floor-spawning code, because it keeps all per-tower state reset in one place.

To pin this down, the existing prestige test needs to actually build a floor before buying the second tower, so I'll tap Apartment/Upgrade first. After the purchase, the test should assert there are no live Floor(Clone) objects. After one upgrade, exactly one floor should exist, at position (0, -114.5, 0). That is the expected base spot for a tower's first floor.